Moving a directory with the file-system storage provider needs to work with the reworked storage abstractions. The destination's missing parent folders should be created first, but the destination folder itself must not exist beforehand. Otherwise the move cannot put the source there.

Right now MoveDirectoryAsync prepares the destination by calling CreateDirectoryAsync(newFullPath, recursion: true, clean: true) and then calls Directory.Move on the two full paths. The base class's CreateDirectoryAsync now takes includeParents and skipLast, so the old named arguments probably no longer compile. Their meaning also doesn't match what a move needs. System.IO's Directory.Move expects the destination to be missing but its parent to be there. So the right call is includeParents: true, skipLast: true: every missing level up to, but not including, the last segment gets created. I'd rather reuse that base behaviour than create the parent by hand with Path.GetDirectoryName, because the base already handles leading and trailing separators.

There is a second problem. The Abstractions namespace now has its own Directory type, and this file imports that namespace, so the bare Directory.Move is probably ambiguous. I'll alias Directory to System.IO.Directory, the same way Path is already aliased. A test should check two things. Moving into a nested destination whose parents are missing should succeed. After the move, the destination should hold the source's contents rather than a nested copy or an error.